The assay configuration accessors for KRAS codon 61/59 each read an optional override section from application settings into a local variable named `tmpDictionary`. The name says nothing about what the variable holds and reads like scratch code, while sibling RAS assay classes are being tidied to use descriptive local names. I want these accessors to use a clear, consistent local name for the configuration override dictionary. This is purely a readability cleanup: every property must keep returning exactly the same values, defaults, fallbacks and section lookups as today.

Each of these property getters follows the same pattern. It builds a `defaultReturnValue` keyed by assay code ("28518" in the visible cases) and then, inside a try block, casts `ConfigurationManager.GetSection(...)` for a specific `applicationSettings/RAS_EXT/...KRASCodon61_59` path to `IDictionary`. It passes that dictionary together with the defaults to a `DefaultDictionaryHandler` helper: `GetConfigValues`, `GetLodValues` or `GetPolyIndexes`, depending on the property. Any exception is swallowed by an empty catch, and the getter falls back to the defaults. The local that holds the section is called `tmpDictionary` everywhere. That is the only thing I want to change.

The problem is naming only. `tmpDictionary` hides the fact that the object is the override set read from configuration. A reader has to look at the right-hand side to learn that. In the same cleanup pass, other RAS plug-in classes are getting descriptive locals: `double_array` becomes `array` in the codon 146 parameter classes, and `tmp` becomes `nonspecificSignalSubtraction` in the KRAS codon 61/59 signal-subtraction getter. I'll rename to `configValues`, which says what the dictionary is and fits all three helper calls equally well.

I considered a larger refactor. All ten getters repeat the same try/GetSection/helper shape, and a single private method taking the section name and defaults would remove that duplication. I'm not doing it here. The helpers differ in value type (strings, `LOD`, integer poly indexes), so a shared method would need generics or overloads. That would change structure and exception flow in a file whose behavior should not move at all in this pass. I'm also leaving the empty catch blocks alone. Changing how configuration errors are surfaced would be a behavioral decision, not a rename.

The edge cases to watch are all about keeping the rename mechanical. Each method has exactly one declaration and one use of the local, so both sites must change together in every getter. Otherwise the code won't compile, or a stray identifier could bind to something else. Section path strings must stay byte-for-byte identical, because a typo there would fail silently through the catch and return defaults. Each getter must keep calling the same helper it does now, with the same argument order: defaults first, config dictionary second. The name `configValues` is declared inside each try block, so it cannot collide with a field or a local in the enclosing getter unless one already uses that name. That's worth a quick compile check rather than an assumption.

Nothing else in this file needs to change, and no callers are affected because the locals are private to each getter. Getters in this file not covered by the hunks should probably get the same rename if they still use `tmpDictionary`. I'll search the file, and likely the other RAS_EXT assay files, for remaining occurrences so the naming is consistent.

For tests, the goal is to pin down that behavior is unchanged. With no override sections present, each property should return its default dictionary. For example, the codon-change entry for "28518" is "176C>G", the amino-acid substitution is "A59G", the LOD is 0.035, and the poly index is 0. With an override section supplied in a test configuration, the merged result from the relevant helper should be the same as before.